In the zombie's pole-crossing sequence, the speed pulse in the camera/obstacle phase never happens, because its timer keeps getting reset while that branch runs. Also, once the pulse can run, its walk animation must not cut off the second climb animation. Both should play as intended.

Right now the branch resets camagelmezaman to zero on every frame it runs. The comment there already admits the result: the 22.5–32 s window can never be entered from this branch, so camdancikma's speed pulse never fires. What I want is a single reset when the branch is first entered, after which the timer counts up normally. engelyokgec is still 0 on that first frame, so I can use it to detect entry without adding a new flag. The open question is whether engelyokgec can fall back to exactly 0 later and trigger a second reset. That depends on where it is written, so I still need to check.

Once the timer advances, the call to camdancikma when direkgeccam > 45f can land during the second climb. Its walk clip would then replace the climb clip. I block the call while engelyokgec is strictly between 0.6 and 7. A test should confirm three things: the timer resets only on entry, the pulse fires inside its window, and the climb clip is never interrupted within that range.